The waveform-view code refers to the three traces (cycle, voltage, current) only by bare array positions 0, 1 and 2 in the flag and range arrays `s_LG_WaveChk` and `s_LG_WaveRng`. This happens in the layout code, in the checkbox/radio-button update handler, and in settings save and load, with comments like "// cycl" as the only hint. Readers have to remember which number means which trace, and a wrong digit would go unnoticed. Every access should name its trace. Behaviour and the saved settings must stay exactly the same.

Today the layout routine sets `svw` to the last of `s_LG_WaveChk[0]`, `[1]` or `[2]` that is set, so current wins over voltage and voltage wins over cycle. Index 0 counts only when `s_PsDat.g_CsvInfo_SeqData` is also true. Then it reserves 44 or 34 px for the cycle strip depending on `wave_hl`. Volt and current split the rest of the height equally with `epos` between them, or one of them takes all of it. `LG_Update_Wave_chk` and the LGRV/LGRC settings entries index the same arrays with the same digits. Nothing is broken. The problem is that the meaning of 0/1/2 lives only in comments and in the reader's memory.

I will add named integer constants for the three slots and use them at every index into `s_LG_WaveChk` and `s_LG_WaveRng`, and as the value given to `svw`. The code already uses integer constants of the `LG_WAVE_AUTO`/`FIX`/`SEL` kind for range modes, so plain ints fit that style. An enum would need casts at every array index and wherever `svw` is used as an int. The constants must be exactly 0, 1 and 2, or the layout and the stored range values would change. The settings file holds range modes, not indices, so its format does not change. I will leave the literal first argument to `Gr_WaveformRange`, and the `&` in the cycle-height check, as they are for now. Whether that argument means the same slot still needs a look before I change it.

A test should cover every combination of the three check flags and the `g_CsvInfo_SeqData` flag. For each one it should check that `svw` and the heights given to `Gr_WaveformRange` match the current results. It should also check that saving and reloading LGRV/LGRC gives back the same range modes.